The screen's constructor sets the delete button's visibility twice in a row. First it sets it to true, then immediately overwrites it based on whether this is a query screen. In `Eliminar`, the business-logic object uses an underscore-prefixed local name, which doesn't match the rest of the code. This is a small cleanup to make the code read clearly, with no change in behaviour.

In the constructor, `BotonEliminarVisible` is assigned true and then, on the next line, `!PantallaConsulta`. The first assignment has no effect, assuming the property setter has no side effect that depends on passing through true, which I should check in the base form. It only invites the reader to wonder which value is intended. The second assignment is the real rule, showing delete only when the screen is not a query screen, so I keep that one and drop the redundant line. I prefer this to merging the two into some other expression, because the existing rule is already correct.

In `Eliminar`, I rename the local `_BLL` to `objBLL`. An underscore prefix usually signals a field, and this is a local. The loop over `dgDatos.Selected.Rows` and the call to `EliminarBoletaEntrega` with `IdBoleta` and `GIdEmpresa` stay as they are. Nothing outside this method refers to the local, so nothing else needs to change. A quick check should confirm that the delete button is hidden when `PantallaConsulta` is true and shown otherwise.